When someone fulfils a customer order while the "fulfil approved lines only" setting is on, and the chosen order has no approved line, the dispatch document that opens should contain no order lines at all. Nothing checks this today, so unapproved lines could slip onto a dispatch unnoticed. A test should lock in that the dispatch opens empty in this case.

I am not touching the fulfilment code. I am adding a test that drives the real flow and pins the outcome. After logging in with StokPageTests.OturumAc, I insert a customer, Zeta Gida '120.01', and a single order line, A-1, for stock 'S1'. The line has sip_miktar 10 and sip_teslim_miktar 0, so a quantity is still open. Its sip_OnaylayanKulNo is 0, which means it is not approved. The only thing that should keep it off the dispatch is the approval rule, which I switch on with Ayarla, setting SiparisKarsilamaSadeceOnaylilar to "1". Then I go through the menus the way a user would: the home page, "Evrak Girişi", then "Alınan sipariş karşılama". There I pick the first row of lv_liste.

The assertion is that the EvrakGirisi page opens and that its _evrak.GetSiparisler() is empty. I check the page itself rather than calling a lower-level method. That way the test covers the whole path: the setting is read, the lines are filtered, and the dispatch opens anyway instead of being blocked or failing. One thing I need to look at: the order list probably shows unapproved orders, since the test relies on row 0 being A-1. If the list already filters them out, the row tap fails, and the test would be checking something other than what I intend.